The received-invoices search in the SAT scraping service no longer builds cleanly. It still imports the old SyvaTec core, logic, cryptography and services namespaces and the SaciEntities entities, which the scraper should no longer depend on. It also uses the misspelled Playwright configuration type name and logs through a logger location that is being retired. The scraper needs to compile on its own slimmer dependency set.

Right now BuscarFacturasRecibidos takes a SatPlaywrigthConf, a DownloadRequest, a DownloadReqPackage and a URL. When playWrigthAccess.browser is null, it logs a ScrappingError through SyvaTec.Common.Logger and returns early. The file also imports SyvaTec.Common.Classes, Core, Cryptography, Logic, ServicesNet, SaciEntities and SaciEntities.Entities. As far as I can tell, nothing here needs those anymore, and they tie the scraper to assemblies we are dropping. The configuration type is being renamed to SatPlaywrightConf across the service. Every signature that names it has to follow, including this one, the emitidos and flujo searches, and SATScrapServiceHelper. Otherwise the build breaks.

I'm not keeping an alias for the old spelling, because that would only keep the typo alive. The logger call moves to SATScrapper.Common.Logger. I still need to confirm that ScrappingError is reachable from the imports that remain. The duplicate using of SyvaTec.Utils only produces a warning. A test should cover the browser-null path: it logs once and returns without touching the context.